The QR decomposition's solve and least-squares paths, and the row-permutation step elsewhere in the linear algebra code, call Permutation.Apply and ApplyInverse directly on a vector. With the current Permutation API these calls no longer resolve cleanly to the intended in-place permutation of the solution vector. They need to work again so that solutions come back in the original column order.

In the QR decomposition, the non-transposed solve runs TrimmedUpperTriangularFactor.SolveInto into result. It then calls columnPermutation.ApplyInverse(result) to bring the unknowns back from pivoted order. The transposed solve copies the right-hand side with CopyToOrClone, permutes it with columnPermutation.Apply(result), and then solves with R and Q in place. The least-squares path does the same kind of inverse permutation after solving on the leading subvector. All of these calls throw away any return value and rely on the vector being permuted in place. My working assumption is that Permutation now has more than one overload that accepts a vector. The call with a Vector<T> argument is then either ambiguous or binds to an overload that does not mutate its argument. If it binds to a non-mutating overload, the answers would quietly come back unpermuted.

Rather than rename anything in Permutation, I cast the argument to IPermutable at each call site. That pins the in-place overload and leaves the surrounding logic alone. I still need to check that every vector type reaching these points implements IPermutable, or the cast will fail at run time. The RowPermutation.Apply call in the other decomposition needs the same cast, and I should search for any other Apply or ApplyInverse calls on vectors. Tests should use a rank-revealing QR with a non-identity column permutation. They should check that the solve, the transposed solve and the least-squares result match a reference solution in the original column order.